The home for workorder closure codes marks itself with a flag name of its own, and other homes each use different names for what is probably the same setting. This makes the behaviour hard to follow. Every home should state that it is not aggregated in one consistent way. Caching of the home itself should not change.

Right now the constructor sets entity to 75229L, names the implementation class, and sets bOpenEntityIsCacheable to false. A comment says opened closure codes are not cached while the home is. It then sets isCached to true and builds the entitlement. The sibling homes do the same job with bOpenEntityIsCacheable or other field names: isAudited, entityFlag, isReportSummary, allRefsLoaded. Each is set to false in the same spot. These are probably all one "not aggregated" setting that drifted apart from home to home. Any shared code that wants to read it would have to know every variant.

I will set the shared Aggregated property to false here and in the other homes, rather than keep a field for each class. The comment about open-entity caching goes with the old field. isCached stays true, and the entitlement construction does not change. The ApiAttribute and ApiWhere usings are unused, so they can go. I still need to check the homes not yet touched for other stray names. A test should build this home with a session and check three things: it reports not aggregated, it stays cached, and it keeps entity 75229 and its class name.